The third-league swimming course needs its own swimmer, one that uses a different score display from the standard swimming game. Today the standard swimmer always turns on its own score text as soon as the swim starts, so a league-three variant cannot show its own counter in its place. The score and XP values passed to Mathf.Round are also probably moving to a wider numeric type. Swimming needs to keep building and keep giving the same distance, coin and XP results. Only the league-three course should show a different score display.

While the run is going, SwimmingDuck's Update sets `scoretext.gameObject.active = true` every frame. It does this in the same branch that raises `xspeed` by 5e-05. When the duck dies, it turns that same `scoretext` off and fills the distance and XP texts from `scoretext.score` and the coin text from `coins`. XP is the score divided by 40 and rounded. It is then banked into Globals2, Globals3 (capped by league and at 1500) or Globals (capped at 1500), depending on the flags. The league-three swimmer I am adding reuses this Update for the live part of the run, but it keeps its score in a `KeepSwimmingScoreC`. With the reveal hard-wired to `scoretext`, the base class would show the wrong object. If that scene leaves `scoretext` unset, it would probably fail outright.

The smallest seam is to move that single line into a virtual `ShowScore()`, with the current body as its default behaviour. The subclass can then override it to reveal its own text. I considered making the subclass copy the whole live branch of Update, but that would duplicate the speed and movement logic just to change one object. I also considered reassigning `scoretext` to a different type, but the field's type is fixed. A virtual hook keeps the base behaviour exactly the same for the first and second games.

The other edits are about types. Score and XP fields are probably becoming double elsewhere: RaceDuckCode now casts `Globals.swimxp` to float, and SwimmingText does the same. Mathf.Round only takes a float, so each call needs an explicit cast. I cast after the division, as in `(float)(scoretext.score / 40)`, not before it. That way the division happens in whatever type the score has, and the result matches today's, for example 25 XP for a distance of 1000. The league and 1500 caps stay as they are. Other callers of these scores and XP values still need a look so they also compile.

A test should check three things. First, in the standard swimming scene, starting the run still shows `scoretext`. Second, in the league-three scene, only the subclass's score text appears and nothing touches the base one. Third, for a given distance the game-over texts and the banked XP are the same as before, including the caps at the league limit and at 1500.